Saving default rule properties to a target folder can fail at several database steps: creating the rule master row, clearing the old rule details, or inserting each new detail. Today each failure pops up its own error dialog and quietly returns, so whoever called this code has no way to learn that the save failed and may carry on as if it worked. It also means this code always talks to the user directly, even when it runs unattended. Failures should reach the caller with the database error message intact, so it can decide how to report them.

In this section, each `oTools.ExecuteSQL` call is followed by a check against `Enumerators.ReturnValues.SuccessReturn`. On failure it shows `sMessage` in a `MessageBox` titled with `oTools.ApplicationName` and returns. This happens in three places: the conditional insert into WS_RULE_MASTER, the conditional delete from WS_RULE_DETAIL for `iCurrentRuleId`, and the insert of each detail row inside the loop over `oDsDefaultProperties.Tables[0].Rows`. A plain `return` looks the same to the caller as a finished save. Nothing upstream can tell "rule written" from "gave up after an error", and any code after the call runs either way.

I want the failure to leave the method instead of being absorbed here. Throwing `new Exception(sMessage)` at each of the three checks does that and keeps the database message as the exception text. Each check shrinks to one line, and the early exit stays in the same places. I prefer this to returning a status code because the method returns nothing today, so a status would mean changing its signature and every call site. A throw also stops the row loop at the first failed insert, just as the old `return` did. I am not adding a new exception type; the message text is what matters to whoever catches it.

What I still need to check is what surrounds this code and who calls it. If the method already sits inside its own try/catch that shows a dialog, these exceptions land there and the user sees about the same message as before. If it does not, every caller needs a look to confirm it catches and reports the error instead of crashing the form. The earlier steps are not undone by throwing. If the delete succeeds and a later detail insert fails, the details for that rule are left partly written, exactly as with the old `return`. If `sMessage` comes back empty, the exception text is empty too.

A test should make `ExecuteSQL` fail at each of the three points in turn. It should check that an exception carrying that `sMessage` comes out, that no dialog appears, and that no later statement runs. For the insert loop, that means no inserts after the failing row. A success path should still write the master row, clear the old details and insert one detail per default-property row without throwing.